On GXP readers, FirmwareVersionQuery and ScanUserData both fail with "不支持的指令", even though the protocol provides what each needs. The reader information reply (0x0100) carries a version string, and inventory can return user-memory data per tag. Callers that work with other reader families cannot get a firmware version from GXP devices or scan user data from them.

FirmwareVersionQuery should return the version the reader reports. When the reader stays silent, it should return null with the timeout message. ScanUserData should start an inventory whose tag events carry each tag's user data.

In the GXP class, FirmwareVersionQuery and ScanUserData are stubs in the "unsupported or filled-in IReader members" region. Each one sets errStr to "不支持的指令" and returns null or false. The GXP test currently asserts that FirmwareVersionQuery answers "不支持". The CRP reader will get its version by calling ReaderInfoQuery and returning the result only when errStr is empty. I can't copy that for GXP, because the same test still expects GXP's ReaderInfoQuery to return null with an error starting "不支持". So FirmwareVersionQuery has to send MsgReaderInfoQuery (0x0100) itself. If Send fails, I take msg.ErrInfo as the error and return null. Otherwise I copy Name, PoweredOnTime and Version from msg.ReceivedMessage into a ReaderInfo.

For ScanUserData, I'd rather build on TagInventory than write a new inventory path. I fill a ScanTagParameter with the antenna and the loop flag, and set UserDataParameter to start word address 0 with maxLenght as the maximum length. Then the existing 0x1200 tag reports should arrive with UserData filled, and errors and looping behave the same as a plain inventory.

The tests need to pin down three things. First, with the info rule in place, FirmwareVersionQuery returns "1020.0.3.4". Second, a device that never answers gives null and the exact text "The reader did not answer in time.", which probably comes from the message layer's ErrInfo, so I should confirm that wording. Third, ScanUserData(1, true, 4) sends the expected 0x0210 frame, and two tag reports raise OnTagDataReceived with user data "11223344" and "AABBCCDD". Tags are collected from the event thread, so the list needs a lock, and the test should wait until two have arrived. Tests for the YWG and CRP readers cover ScanUserData and FirmwareVersionQuery respectively on their side.